Parsing of M4 archive responses relies on catching broad runtime exceptions, like invalid casts and null references, to detect malformed records. This hides real bugs. Malformed data should still be rejected as bad data, but through explicit checks rather than by swallowing generic exceptions.

Right now the archive-record loop reads a count byte, pulls that many values via M4Packet.GetValue, and builds an M4ArchiveRecord by casting items[1] to DateTime. If the record is short or the second item isn't a date, the cast throws. The catch filter then turns InvalidCastException and NullReferenceException, along with ECommException and IndexOutOfRangeException, into dataOk = false. Catching those types also masks genuine programming errors anywhere in the block. So I'm validating the record shape explicitly. If there are fewer than two items, or items[1] is not a DateTime, I set dataOk to false and break. Then I narrow the filter to ECommException and IndexOutOfRangeException.

There is another source of bad values. GetValue's 'T' branch can throw ArgumentOutOfRangeException from the DateTime constructor when fields are out of range. I'm changing it to raise an ECommException with a data-format message, so it is still caught here. items[0] already falls back to DateTime.MinValue, so it needs no check. Tests should feed a record with one item, a non-date second item, and an invalid date encoding, and expect dataOk to be false with no exception escaping.